The migration scripts that build the kiosk statistics category ACL tables (tbl_kiosk_stats_cat_acl_dom, _main, _pg and _site) do not line up with the CreateDB library's column-type enum. They use spellings such as Int, String, Bool and UUID, while other scripts use INT, STRING, BIT or GUID. The migrations should use the library's current column-type names so the project builds and the tables come out as before. Column names, lengths, nullability, defaults and constraint names must not change, because existing databases already depend on them.

This script queues four TableCreateAction entries for the ACL tables, then foreign key actions. Every non-key column is a ColumnDef with a COLTYPE member, a length, a nullability flag and, for some columns, a default value and a named default constraint. The key columns use PriKeyIntColDef and don't touch COLTYPE. The members this script uses are COLTYPE.Int, COLTYPE.String, COLTYPE.Bool and COLTYPE.UUID. Neighbouring migrations spell the same types INT, STRING, BIT and GUID, or DateTime and Text. So the scripts don't agree with each other, and they probably don't all agree with the enum as it is defined in CreateDB.

The cause is drift between the migrations and the enum they reference. The library's naming settles on prefixed members: COLTYPE_INT, COLTYPE_STRING, COLTYPE_BIT, COLTYPE_GUID, COLTYPE_DATETIME and COLTYPE_TEXT. The scripts need to use those names. In this file that means Int becomes COLTYPE_INT, String becomes COLTYPE_STRING, Bool becomes COLTYPE_BIT and UUID becomes COLTYPE_GUID. Bool to BIT and UUID to GUID are renames of the same SQL type, not a new type. The lengths of 1 and 16 that go with them already reflect bit and 16-byte GUID storage.

I could add alias members to the enum so the old spellings keep compiling. That would keep up to three spellings of each type alive, and the next script author would copy whichever one they saw first. I could also put a local alias at the top of each migration, but that spreads the inconsistency into every file instead of removing it. Renaming at each call site is mechanical and leaves one vocabulary. Because it is mechanical, I must touch only the enum argument. Lengths stay as they are: 4, 2083, 1, 16, 255. The nullable flags stay, the default values "1" and "0" stay, and the default constraint names such as DF_tbl_kiosk_stats_cat_acl_dom_dom_type and DF_tbl_kiosk_stats_cat_acl_main_acl_type stay. Later migrations may drop those constraints by name.

The same sweep has to reach the other migrations. That includes the journal-entries script, which uses DateTime and Text, and the mobile notification script, which uses STRING, INT, BIT and GUID. It also includes the stats-category script, which fully qualifies CreateDB.COLTYPE. A couple of related names need the same treatment. The engine switch compares against DatabaseEngineTypes.SQLServer and should use MicrosoftSQLServer. One file imports CreateDB.Utils with a plain using, and it probably needs a using static so its helpers resolve. Beyond the files I'm editing, I still need to search the whole project for any remaining old member names, including strings built from the enum.

For edge cases, the main risk is an enum whose underlying values shift so that a stored or serialized integer means something different. I need to check whether anything persists COLTYPE as a number. If nothing does, the rename changes nothing at runtime. The MySQL branches elsewhere don't change, but they map COLTYPE to SQL, so the GUID and BIT mappings there need a look.

A test should build each of these migrations against both engines and compare the generated DDL with what the old definitions produced. The comparison should check column types, sizes, nullability, the defaults on dom_type, acl_type and the two sort columns, and the composite primary key on tbl_kiosk_stats_cat_acl_site. A full build with no remaining references to the old member names is the other thing to pin down.